Command handlers report outcomes through a result-status enum with overlapping, inconsistent names for the same outcome, such as both "Success" and "Ok". The translation edit handler should report success using the single consolidated, HTTP-aligned status set, so callers and controllers interpret results uniformly.

This translation handler saves the edited entity through the CRUD repository and calls `_context.CommitAsync()`. It then returns a `CommandResult` whose `CommandStatus` is `ResultStatus.Success`. The status enum is being reduced to one HTTP-named set: success becomes `OK`, generic failure becomes `InternalServerError`, and duplicate or conflict cases become `Conflict`. After that, `Success` probably no longer exists, so this return has to use `ResultStatus.OK`. I could keep the old names as obsolete aliases and avoid touching every handler. I won't, because aliases keep the ambiguity alive. Some callers compare with `==` against `OK`, such as the user conditional data access group handlers, and they would silently diverge if different handlers returned different members for the same outcome.

While I'm in this file, I'll drop the usings for Communication entities and for the Communication and Synchronization command DTOs. They look unused, but I still need to confirm that against the rest of the file. The Synchronization entities and Translation commands usings stay. A test should check that a successful edit returns `ResultStatus.OK` only after the commit has happened.